The signal-controller routines in ClassRotinaSema carry small bits of noise. Strings get an unneeded ToString() when building the stage and group filters. Some values go into temporary locals that are returned straight away. Several names, such as iNumGrupo, iContaEntero, sPlanoAchado and dHoraParala, do not match what they hold. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

In getTempoUltEntUnix, the filter on bdsPlanoEstagiosF calls sIDPlano.ToString() on something that is already a string. The method then stores the result of getUlttEntreverdes in iEntVerde only to return it on the next line. The same redundant ToString() appears in the filter strings of other routines too: the main loop, the acrescimo/TVD/TVS/TMPE helpers, and the bdsPlanoGrupos filter. getSimplesTMPE uses the same pattern of a local that is immediately returned. I'll drop the ToString() and return the call result directly. The filter text and the cursor behaviour stay exactly the same: we still move to the first row, read sEU, move next, read sEA, go back to first, then compute the intergreen.

I'm keeping this to renames and simplifications rather than touching the cursor logic. The renames make the names match what the values hold. iNumGrupo becomes iTabela because it is passed as the table argument. iContaEntero becomes iQtdEstagios, the stage count. sPlanoAchado becomes sHoraEvento, and dHoraParala becomes dHoraAnterior. One caution: if sIDPlano could ever be null, ToString() would throw where plain concatenation yields an empty string. That only matters on an error path. Existing behaviour tests for the intergreen and cycle calculations should still pass unchanged.